Switching leaderboard tabs while the current board is still filling its rows goes wrong. If the global tab is clicked mid-fill, the loading popup appears but the window still counts the old board's rows as displayed, and the old fill can keep going. The "your position" board also scrolls before its rows and the player's position exist, so it rarely lands on the player. A tab switch should start from an empty list while the new board loads, and the nearby board should open scrolled to the player.

I see two separate faults. First, `ClearDisplayedEntries` destroys each entry's game object but never empties `_displayedEntries`, so the list keeps references to destroyed rows. Second, `InitializeFromLeaderboard` stops the previous `setData` coroutine only at the very end, just before starting the new one and assigning it to `handler`. I want the old fill stopped right after clearing, before the loading popup and title are set up, and `handler` set to null so it never refers to a stopped routine. I'll also empty the list inside `ClearDisplayedEntries` itself, because every caller expects "cleared" to mean empty.

Scrolling for `LeaderboardType.YourPos` is started from the tab-switch code right after `InitializeFromLeaderboard` returns. At that point `setData` has only just begun, so `_posInScrollInLeaderboard` probably still holds a stale value and there are no rows to scroll through. The fix is to start `setScrollPosition` at the end of `setData`, after its row loop finishes. A useful side effect is that a fill stopped by a later tab switch never reaches that line, so an old board can't scroll the new one. The other boards keep scrolling to 1f from the switch code as before, and I'll leave a short comment there explaining why the nearby board is skipped.

The test should open the window, let the player board reload, then click the global tab and advance one frame. It should assert that the loading popup is active and `_displayedEntries` is empty. That covers both the stopped fill and the emptied list.